Reading a mail can fail or misbehave. When a mail has no To or no CC address, building the address list throws instead of showing nothing. HTML mail bodies also run their embedded scripts, on-event handlers and javascript:/vbscript: links in the viewer. Mail should open reliably, and its content should only be displayed, never executed.

GetMulAddress takes aMail.To, or aMail.CC when cc is set, and calls Split on it directly. A mail without those fields probably has them null, so Split throws. Falling back to string.Empty gives one empty entry, which the existing loop has to handle like any blank address; I still need to check that. In the content step, only BodyType.Plain bodies go through TextCov.FormatPlainTextSuitableForBroswer. Any other body goes into the template at WELLEVIO_MAIL_CONTENT as it is.

For non-plain bodies I add a branch that runs when szMailContent is not null. It uses one case-insensitive regex that removes script elements (including an unclosed one up to the end), on* attributes with quoted or bare values, and the javascript:/vbscript: scheme after an '='. A regex is simpler here than a full HTML parser, and it keeps the markup the template depends on. Tests should cover a null To or CC, uppercase SCRIPT, an unclosed script tag, single-quoted onclick, and an href using javascript:.